A few local variable names in this utility file are misspelled or awkward. In the numeric type check the local is called _typeOf, and in the alias-to-full-type-name mapping the array flag is called isArraySettigns. These names read poorly and mislead whoever is maintaining the code. They should read clearly, with no change at all in behavior. This is part of a wider spelling cleanup that also touches a misspelled parameter name elsewhere.

The numeric check returns false for null. Otherwise it stores anObject.GetType() in a local named _typeOf and compares it against a fixed list: byte, sbyte, short, int, long, ushort, uint, ulong, float, double and decimal. The alias mapping works like this. If the name contains "[]", it sets a flag called isArraySettigns and cuts off the last two characters. After mapping, it appends "[]" again when that flag is set. "Settigns" is a typo, and the flag has nothing to do with settings; it only records whether the name had an array suffix. The leading underscore on _typeOf looks like a field convention, even though this is a local. I am renaming them to type and isArray.

These are locals, so the renames cannot affect callers. Renaming is the whole fix. I am not restructuring the comparison chain or the suffix handling, because the existing comments describe exact edge behavior and that behavior must stay. Char, bool, enums and nullable wrappers still return false. "int[][]" still loses only one suffix and falls through to the default case. I need to check that no other local in those methods is already named type or isArray, since that would shadow or clash. Existing tests should pass unchanged. If there are none, a few cases are worth pinning down: "int[]" becomes "System.Int32[]", "int[][]" keeps its current result, and the numeric check rejects char and accepts decimal.